Product lookup in this entry screen returns too many rows when the user types both a name fragment and a pack fragment. A product shows up if its pack matches, even when its name has nothing to do with what was typed. This happens both with and without a manufacturer filter. Users expect the search to narrow: only products whose name starts with and contains the typed text, and whose pack contains the typed pack text, should appear. The noise makes it hard to pick the right item quickly during entry.

Both stockinfo lookups build a WHERE clause that groups three conditions in parentheses. The first checks that prdname starts with @prdA. The second checks that prdname contains @p. The third checks that prdpack contains @pack. The first two are joined with AND and the pack test is joined with OR. SQL gives AND higher precedence than OR, so the filter means "(name starts with A and contains p) or pack contains pack". Any product whose pack matches gets through regardless of name. And when @pack is empty, '%' + '' + '%' matches every row whose prdpack is not null, so the name filter is effectively bypassed. The "top RowFilterRange" cap then fills up with irrelevant products, and the ones the user wants can be pushed out.

The behaviour users want is a narrowing search, so the fix is to make the pack test an AND like the others. If @pack is empty, the condition prdpack like '%%' still matches every non-null pack. Only the name filters then apply, which is the natural behaviour. One edge case: rows with a null prdpack would now be excluded by the pack condition. I should check whether stockinfo allows null packs. If it does, the query might need a null guard, but I'll keep this change minimal.

The same clause appears twice: once in the branch that also filters on mfgid = @mfgid, and once in the branch without a manufacturer. Both need the identical fix, or the two search modes will behave differently. The rest of the query stays as it is: the joins to stkgroup, taxmast and mfgmast, and the left join to batchinfo on @acyear. I should also look for other screens that copy this lookup string, since the same OR may exist there too.

To test this, search with a name fragment and a pack fragment where some products match only on pack. Those products must no longer appear. Also search with an empty pack and confirm that results match on name alone. Run both cases with and without a manufacturer selected.